After a quick swipe on the map, the slow follow-up movement is wrong. It can carry over the offset from an earlier drag, and it is scaled by the wrong factor. Each flick should move the map only by its own drag, scaled to match the map's current zoom.

When a drag starts, MapDrag sets dragging to true, resets MapSettings.dragTime to 0 and, if mapBG is set, records MapSettings.dragStartPos from mapBG. It never clears newPosition. At the end of a short drag (dragTime under 0.45, not tweening, drag allowed), it calls gameMap.GoToPositionSlow with newPosition*1.5f divided by scaleFactor, plus the vertical dragDistance. Because newPosition is not cleared, a drag that never updates it probably reuses the previous drag's value. The divisor is a scaleFactor on MapDrag itself, which probably does not follow the map's actual zoom.

I will set newPosition to Vector2.zero at drag start, next to the dragTime reset, so every drag begins clean. I will also divide by gameMap.scaleFactor, which the code already uses through the gameMap reference and which is already null-checked in that condition. I have not confirmed whether the local scaleFactor is used anywhere else, so that still needs a look. A test should check that a tap with no movement leaves the map where it is, and that a flick travels the same screen distance at different zoom levels.